After a match, the rewards screen has to show and apply the XP and coins the server granted. Today rewards are only a raw group-to-item-to-reward dictionary, and the game cannot get one total per item across all reward groups. The result should also stay correct when the data is partial.

Right now HasRewards only exposes Rewards, a dictionary from group (an action name, "ACHIEVEMENTS", "PROMO") to item to Reward. Nothing totals it. MatchEndedResult declares its own SumRewardsByItem that just throws. The rewards screen needs the total "XP" and "SOFT_CURRENCY" for a match, summed over every group, because one match can grant coins from several groups at once. I'll put the summing on HasRewards itself, so MatchEndedResult can inherit from it and drop its throwing stub. Other reward-bearing types then get the same totals without copying the loop.

The sum walks Rewards.Values and adds each group's IntValue for the item. It returns 0 when Rewards is null. It skips any group that is null, lacks the item, or maps the item to a null Reward. A test should pin down that totals add up across groups, that the null cases all yield 0 or are skipped, and that other items are not counted.